When the battle score first reaches the in-battle maximum grade, the in-battle-max notification reports the previous grade's id and grade rather than the max grade just reached. Anything acting on this message gets the wrong grade. It should report the grade actually reached.

When TotalSocre maps through GetBattleScoreByDmg to a config different from currentScoreCfg, and the new config's Grade equals inBattleMax.Grade, the code builds a ComInBattleMaxScore. It fills groupId and grade from currentScoreCfg, which has not been updated yet, so it still holds the previous grade. The comment calls this intentional. But the command exists to say the cap was reached, and the grade that reached it is socreCfg, so the receiver is told one step too low. The fix is to fill both fields from socreCfg and reword the comment to match. I'm not moving the send to after currentScoreCfg is updated: that would depend on code ordering for no gain, when socreCfg is already in hand.

Any receiver that compensated for the old value by treating it as "one below max" now gets the max grade directly. It probably needs a look and may need adjusting; those handlers live elsewhere. The edge case of jumping several grades at once is handled the same way, since the message now carries the reached config rather than whatever grade preceded it. A test should drive the score from below the cap to the cap. It should check that the sent command's groupId and grade equal inBattleMax's config, not the prior one.